The screen-driven battle tests cover the end of a won fight only in pieces. One test gets the loot and stops at the sigil pick. A separate test in the battle command tests wins the same first slime again just to check that the chosen sigil is learned. Nothing walks a character level-up through its stat step and on to Continue. I want one first-map win that follows the whole reward path a player sees: pay, loot, sigil pick, spending the new stat point, and back to the map. Each full run costs time, so this should not take extra fights.

Today `FirstMapFightIsWonThroughTheScreenAndPaysTheParty` enters the first fight with forced loot. It checks that every member gains 10 EXP and 10 JP and that gold rises by 10. It then takes all the loot, confirms, and waits for `FieldMenu` to reach `PickSigil`. After that it presses Confirm once and expects the map. Whatever the pick does is never checked. The sigil check lives instead in `AJobLevelGainedInAWonFightOffersASigilAndThePickIsLearned` in the battle command tests. That test runs its own fight by issuing ATTACK, then presses Confirm up to ten times to reach the pick. Two full runs cover one flow. The character level is never tested, because the lead doesn't reach a new level from a single slime from a fresh start.

What's missing is a character level-up inside the win this test already fights. The note I'm writing puts level 2 at 20 EXP, and a slime pays 10. So I set the lead's `Exp` to 10 before `EnterFirstFight`, as if an earlier slime had already been beaten. I also assert the job starts at level 2, since the old test relied on the lead being 5 JP short of job level 3. After the payout the test can pin `(Level, UnspentStatPoints, jobLevel)` to `(2, 1, 3)` in one assertion. I set EXP directly rather than fighting twice, because a second fight would double the cost I'm trying to cut.

Next, the sigil step gets folded in. I take the first active `SigilEntry` and click it. The check for "learned" has to look at both `GetAllLearnedPassives` and `GetAllLearnedActions`, because a sigil can be either kind. So a small local `Learned()` checks both. It must be false before the click and true about 20 frames after it.

The new part is the stat step. After the pick, the level-up panel should open with `FieldMenu` on `Status`, and `FieldCursorNavigator` should hover a `CoreStatEntry`. I read that stat's base value, press Confirm, and expect the unspent points to reach 0 and the stat to rise by 1. The panel should then close, and the cursor should land on the `PostVictoryContinueButton`. I use a type assertion on the hover so a wrong focus fails clearly instead of pressing the wrong thing. Confirm then returns to the map. Once there I check the stat again, so a point spent in the post-victory menu isn't lost or rolled back on the way out. The loot assertions stay where they are. The test name grows to say loot, a level and a sigil.

With that coverage in place, the duplicate sigil test in the battle command tests can go. Other overlaps go the same way. The give-up fight that stalls until the party dies moves out of this file into the run-end test, where it replaces the `killmember` console shortcut. That makes the wipe real and still checks that the save is deleted and the title is reached. The pause menu's MAIN MENU confirm/back flow also moves to the run-end test about leaving from the pause menu. That lets the pause-menu test go straight to QUIT without starting a second run. A few field tests are dropped as well, including the job change at the rest site and the armour equip.

The risky points are ordering and timing. The sigil pick comes before the stat step, and each wait is gated on `!IsAnimating` so clicks don't land mid-tween. The test also depends on EXP and JP each paying exactly 10 and on a single point being granted at level 2. If the balance changes, that tuple assertion is the one that should fail first.